Two problems show up in the query wrapper. SearchStudys, SearchSeries and SearchImages hand back the shared member list itself. A later search, or a reply that arrives late, then clears or refills a list that a caller is still holding. Separately, a series-level reply with no image count, an empty one, or a non-numeric one throws while the reply is being handled, so the search is never signalled as done. Each caller should get a list that stays stable, and a missing count should count as zero.

Right now each search method ends by assigning the member list (m_listStudyRsp, m_listSeriesRsp, m_listImagesRsp) straight to rsp and returning it. The doc comment even warns that a later call clears the list a caller may still hold. The event handler fills those same lists, so a reply that arrives after the wait ends can also change what the caller already has. I want to return a snapshot with ToList(). I use the null-conditional form so that the uninitialised case still returns null and not an empty list. The comment about that stays true, and I update the doc comments so they describe copies rather than sharing. A copy is cheaper and less invasive than adding locking around the handler or replacing the member list on each call, because other code that reads the members keeps working.

In the series reply handler, ImageCount comes from int.Parse on wstrNumberOfSeriesRelatedInstances. If the field is empty, missing, or not a number, that throws inside the callback. The list-building loop is cut short, and the event that wakes SearchSeries is probably never set, so the caller just waits out its timeout. The count is optional, so I use int.TryParse. A failed parse leaves the out value at 0, and I assign that.

A test should build an IQueryRetrieveRSP with one ISeriesLevelInfoModel that has only a SeriesInstanceUID. It should feed that through OnQueryRetrieveSCUEvent as C_FIND_SERIES_SUCCESSFUL, then assert that WaitSingleEvents for "SearchSeries" returns true. The test file then needs the bridge namespace import. A check that a returned list survives a second search would be worth adding too.